The game manager repeats literal values that already have a single home elsewhere. Awake hard-codes gravity as (0, -30, 0) instead of using the gravity field, so changing that field does nothing. Pool keys such as "player_explosion" and "level_gem" are typed out when pools are created and again at every spawn. They only work while they happen to equal the Type constant on the class that returns the object to its pool. A typo or rename would silently break spawning or despawning. I want every one of these values to come from one definition, so a change in one place reaches everywhere.

Right now Awake sets Physics.gravity to a fixed new Vector3(0, -30, 0). The comment there says it matches the gravity field, so the class already has a serialized gravity value, and nothing reads it. Anyone who tunes gravity in the inspector gets no effect. Using Physics.gravity = gravity fixes that, and the comment can just say why it is set globally. The runtime value stays the same only if the serialized field holds (0, -30, 0), so I should check the scene or prefab value before assuming nothing changes.

The pool keys are the bigger risk. Start creates four pools under "player_explosion", "gem_effect", "level_obstacle" and "level_gem". Later, the death handler, the gem pickup handler and the obstacle spawn loop each spawn with the same strings again. Start's comment warns that each key must match the Type constant of the despawning class, or objects cannot return to their pool. That means PlayerExplosion, GemEffect, LevelObstacle and LevelGem each already expose a Type. The cleanest fix is to pass those constants both to CreatePool and to Spawn. Then creation, spawning and despawning all read one value, and the warning comment is no longer needed. I could add a local set of string constants to GameManager instead, but that only adds a second source of truth next to the one the despawners use, so I won't.

The same issue appears in other scripts, and I want to handle them together. Player spawns "player_explosion" directly when it hits an obstacle, so it should use PlayerExplosion.Type too. Bonus types are bare 0, 1 and 2 across GameData, ResultPanel and BonusPanel, and those panel comments talk about "type 1" and "type 2". Named constants on GameData would make those checks readable, and the comments can speak of score and free bonuses. The leaderboard id "lb_cube" appears four times in HomePanel and should be one GameData constant. In LevelObstacle the upper bound 21 in Random.Range duplicates total, so it should read total. One point matters there: bonus_type is stored in PlayerPrefs, so the constants must keep the values 0, 1 and 2, or bonuses saved on a device will be misread.

For edge cases, Random.Range with int arguments excludes the upper bound. Swapping in total only keeps behaviour if total is 21, which the existing comment implies; I should still confirm that. I also need to check that each Type constant's value is exactly the old literal. Otherwise the pool keys change, which is harmless as long as everything uses the constant, but worth knowing.

A test should confirm that each of the four pools can be spawned by its Type and that a despawned object returns to the same pool. It should also check that the player explosion spawned from Player comes from the pool. For bonuses, it should check that a saved bonus_type of 1 is still treated as a score bonus and 2 as a free one. Finally, Physics.gravity after Awake should equal the gravity field.